On a first run, TrackingControl fails to set up its per-user camera.json. The seed file is looked up relative to the working directory, and the AppData folder may not exist yet. The app should seed the configuration even when launched from another folder, and should log the failure instead of crashing.

Right now the method builds CommonValue.CameraJsonFilePath under ApplicationData\Lorvolin\TrackingControl and returns if the file exists. Otherwise it calls File.Copy("camera.json", ...), which resolves against the current working directory, not the exe's folder. A shortcut or service launch from elsewhere has no such file there. Nothing creates the Lorvolin\TrackingControl folder either, so on a clean profile the copy throws DirectoryNotFoundException. Both exceptions escape uncaught.

My fix is to build the source path from AppDomain.CurrentDomain.BaseDirectory, which is the exe's folder no matter where it is launched from. Directory.CreateDirectory goes before the copy; it does nothing if the folder already exists. I wrap both in a try/catch that logs ex.Message through CommonValue.Logger, so a missing seed shows up later as a failed camera check rather than a crash. The existing-file early return still prevents overwrites. The startup test should launch with a working directory other than the exe's folder and no config folder at all. It should then expect "camera.json is OK" and find the seeded content, such as "Camera10", in the new file.